The session check that decides whether a technician key (auth2) is required can disagree with NeedsAuth2. It repeats the legacy-fallback rule by hand, so the two can drift apart. Both should always give the same answer for the same account.

Right now the verdict code works out `legacy` itself as LegacyFor(acct), no HasAccountRoot(acct), and no OrgGrants(null). Its comment says this is meant to match NeedsAuth2, but it is a separate copy. If NeedsAuth2 has a condition the copy lacks, or checks it differently, a session can be accepted "via legacy" while NeedsAuth2 reports that a technician key is needed, or the other way round. Its own wording, an open legacy entry, suggests that may not be the same thing as LegacyFor. I could extend the copy to match, but that only postpones the next drift. Defining `legacy` as !NeedsAuth2(acct) leaves one place that owns the rule.

The unknown-account check still runs first and still returns "neznamy ucet". NeedsAuth2 is now called inside `lock (gate)`. If it takes the same gate, C# locks are reentrant on the same thread, but I still need to confirm it takes no other lock that could deadlock. Tests should cover both cases with auth2 null. When NeedsAuth2 is false, the verdict is Ok via "legacy". When it is true, the verdict is rejected with the "chybi prihlaseni klicem technika (auth2)" message. Each root kind and the org grant case should be covered.